The developer console breaks too easily. Entering "attach to", a colour, "is switch", "can rotate", "freeze" or the rotation commands with nothing selected throws. A move or relocate answer that is not a number throws and leaves a stray exception. "pause" and "play" are still looked up as object names afterwards. A prompt or message that a command puts on the hint line gets overwritten by the hint. The Shift and backquote input checks are also wrong. Every command should fail with feedback instead of throwing, and working commands should not produce follow-up noise.

Right now, pressing Enter calls each handler group in turn. Then, if the console was at tier 1 before and after and CORE_DEBUG_LAST_MESSAGE is empty, it treats the text as an object name and calls GameObject.Find. "pause" and "play" call FUNCTION_STATIC.PAUSE or PLAY and give no feedback, so they go on to the object lookup. That is probably where the stray message after "play" comes from. The handlers already use a commandFailed field, but Enter never sets it, so it is not a reliable "nothing took this" signal. I will set commandFailed to true before the handlers run. Then I add it to the lookup condition, and clear it in pause, play and the MOD_RESET branch of reset. This is better than growing a list of words to exclude, because each handler already marks its own success.

The hint line has the same kind of problem. SHOW_INTELLISENSE always runs after the handlers. So a prompt such as "attach to" writes, or a message like "MOVE FAILED: NO SUCH OBJECT", probably gets replaced at once. I will save UI_CONTROLLER.messageInfo_RELAY.text at Enter, and only show the hint if no handler changed it. Comparing text is cheap, and it needs no changes inside each handler.

Most of the throws come from reading MODULE_INTERACTION.activeObject_RELAY without checking it. "can grab" and its siblings do check for null, but then call GetComponent<HIGHLIGHT_OBJECT>() without checking that it exists. The colours do the same with Renderer, and do not check for null either. "is switch", "not switch", "can rotate", "cant rotate", the freeze and unfreeze commands and the rotation controls do not check for null at all. I will add the null check, plus a component check where one is dereferenced. Where an else branch already gives feedback, the null case now falls into it. For example, "freeze" reports its missing-Rigidbody message. "attach to" is only armed while something is selected, because the prompt reads the selection's name.

The number answers use float.Parse. For move x, y and z the tier is reset before parsing, so a bad answer ends the step but still throws a FormatException. For relocate, the tier is set only after the parse, so a bad third value throws and leaves the console at tier 4. I will use TryParse, report "MOVE FAILED: NOT A NUMBER!", and always end the step. For relocate, all three values must parse or the object stays where it is. Relabel has the same ordering issue: assigning an undefined tag throws before the tier reset. So I move the reset ahead of the assignment. Unity still throws there, but the console no longer gets stuck.

Two input checks are wrong. The Shift condition reads as LeftShift OR (RightShift AND isOn), so holding Left Shift takes the upper-case path even with the console closed. That needs parentheses. The filter that is meant to stop "`" and "☐" from being typed uses OR between two not-equals, so it is always true. It should be AND.

Tests should cover the following. Relocate with "nine" as the last value gives the not-a-number message, and a valid relocate still works afterwards. "move y" with "up" gives the same message, leaves y at 0, and a later "move y 2" works with no Backspace cleanup between them. Chaining "attach to", "red", "is switch", "can rotate" and "freeze" with nothing selected ends on the freeze Rigidbody message, and the output has no Exception. After "play", LAST_MESSAGE is empty. The physics-off work in PROPERTY_PHYSICS and FUNCTION_FIZZX, and the MOD_PRESS fixes, change at the same time and are tested next to this.